On the bird weight current-conditions page, live data stops updating after the user navigates away and then comes back to the same page instance. Leaving the page unsubscribes from the data feed and detaches its handlers, but returning never restores them, so the carousel shows stale values and the "bird scales not installed" notice no longer fires. The page should resume live updates every time it reappears.

Today `CurrentConditionsBirdWeight` subscribes to `App.CurrentConditionsBirdWeightData` in its constructor. `OnDisappearing` calls `Unsubscribe()` and removes the `CollectionChanged` and `BirdScalesNotInstalled` handlers. `OnAppearing` only adjusts the carousel height. The constructor comment says this arrangement is deliberate, so that a page still alive is not subscribed again after `OnDisappearing` has unsubscribed. That is exactly the bug: once the page is hidden and shown again, nothing re-subscribes. The handlers are probably attached somewhere in construction or the deferred binding path, but that only runs once.

Simply moving the subscription into `OnAppearing` would subscribe twice on first show, because the constructor already does it. So I keep the constructor subscription and track a `_hasDisappeared` flag that `OnDisappearing` sets. In `OnAppearing`, if the flag is set, I clear it, call `Subscribe()` again, and re-attach both handlers. I remove each handler before adding it. A delegate built from the same method and target compares equal, so the removal is harmless if the handler is already gone, and it prevents a double attach if something else re-added it. The constructor comment has to be rewritten to describe the new behaviour.

One edge case still needs a look: whether `Subscribe()` tolerates being called again after `Unsubscribe()` on the same data object. I assume it does. A test should cycle appear, disappear, appear and check three things: exactly one subscription is active, collection changes reach the handler once per change, and a first appearance causes no extra `Subscribe()` call.